The paginated searches (genre, ticket format, censorship, company, and others) cut the page before sorting. Each page is ordered newest first internally, but the pages do not follow a global descending-ID order. Pagination should return rows newest first across all pages, so page 2 continues where page 1 ends.

Today each paginated builder, such as the genre search that fills lista.genero, calls Skip and Take on the raw list first and only then applies Distinct and OrderByDescending on ID. The descending order therefore holds only inside a page. Page 2 is just the second slice of whatever order the query returned, and Distinct can shrink a page below cantidad. The fix is to reorder the chain in every such builder: Distinct with its comparer, then OrderByDescending, then Skip and Take. The intermediate ToList calls can go. Sorting in the caller instead would not help, because by then the wrong rows have already been sliced off.

The cantidadPaginas arithmetic stays as it is and still counts the raw list. The genre test has to change. It currently expects page 2 with cantidad 1 to be ahora[1]. It should instead expect the second-highest ID among all genres from Obtener. The company test's expected ID needs the same kind of update.